The photo biometrics analysis result still carries a Face rectangle alongside the crop rectangle and the checks. Nothing is meant to depend on that face box any more. It should be dropped so the result only describes the crop and the checks, and nobody is tempted to rely on it.

BiometricsAnalysis currently exposes Face, CropRectangle, Results and a computed Status, which is the worst check status. The analysis method fills Face from the local face it detected after it builds the crop and before it builds the list of BiometricsCheck entries. The face box is an internal step. Once the crop is derived from it, callers should work from CropRectangle and the checks rather than the raw detection. Keeping it public invites consumers to make their own decisions from it. I'm removing the property and its assignment. The local face variable still feeds the crop and checks inside the method, so the method's logic should stay the same apart from that one assignment.

I also need to find every reader of BiometricsAnalysis.Face elsewhere in the project, such as views, API responses and tests, and either remove those uses or switch them to CropRectangle. Any serialized output that included Face will lose that field, which probably needs checking with clients. A test should show that the analysis still returns the same CropRectangle and Status for a known photo.